Two island-generation faults need fixing and pinning down with a test. An island whose biome has no matching tree type should still generate, with its other objects such as rocks and bushes placed. When the floating world origin is moved, an island's bottom half should still meet its top instead of drifting.

The bottom half is placed by taking the top's local y, negating it, and adding two world-space heights from topGameObject.transform.TransformPoint, one per mesh minimum. Once FloatingWorldOrigin.origin sits anywhere but zero, those world y values carry the origin's offset, but the result is written into localPosition. So the bottom drifts by twice the shift. I'd rather take both points back through FloatingWorldOrigin.origin.InverseTransformPoint than redo the math by hand, so the formula keeps its form and stays correct under origin rotation or scale. Separately, when no object type in the list suits the biome, proceduralObject stays null after the search loop, and the code that follows probably dereferences it. An early return there just skips that kind.

The test loads scene 1, empties ProceduralIslands.instance.trees, and moves the origin down by 100. After one frame it checks that the start island holds exactly a rock and a bush. It also checks that the bottom's local y equals the top's local y plus both MinVertexHeight values, to three decimals.